When the taxpayer has a tax agent whose tax ID is filled in but whose name is blank, the form clears both the "own unit" and "agent" tick boxes. The agent box should be ticked whenever an agent tax ID exists, because that ID alone identifies the agent.

Right now the branch that clears both the ct20 boxes, CellId_ct20_donvi and CellId_ct20_daily, fires when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. So an agent record with a tax ID but no name is handled as if there were no agent at all. The tax ID is what identifies the agent, and a missing name is probably just incomplete general info. It should not hide the agent. The fix is to key the check only on mstDLyThue and leave the rest of the branch alone. I am not adding a separate warning for a missing name, because the rule here is only about ticking the box.

The comment above the check must also change so it no longer says both name and ID are needed. The "new form, not loaded from a data file" condition lives elsewhere, so it still needs a look to confirm it is unaffected. Tests should cover four cases. A set ID with an empty name should pre-tick the agent box on a new form. An empty ID with a set name should clear both boxes. Both empty should clear both boxes. Both set should behave as before.